A conveyor belt that ends at a building's door does not deliver into that building. If a crate's access point sits on the belt's last cell, wood carried along the belt never ends up in the crate. The items stop at the belt's end instead. Belts that feed straight into storage are the main reason to build them, so this breaks a basic logistics setup. Wanted: a belt whose last piece is on a building's door hands its items into that building, with no stuck movers left over and no errors.

In AgentPath, when a path piece looks at a neighbour that is blocked by a building and the piece has a path facing that way, it only sets isConnectedToBuilding. The matching entry in connectedNeighbors is not set to true there, so as far as the piece's connections go, the belt stops at its last cell. The item movers probably see nothing further to go to and wait at the end. The building never takes the items in. That matches what the existing test AWorkerDropsWoodOnABeltThatCarriesItAlong already checks, which is that wood reaches the belt's far end.

The fix belongs in that same neighbour check. When the blocking building is the one whose door is this piece, the link should count as a real connection, so I set connectedNeighbors[i] based on whether NavManager.Instance.GetAccessPoint(block.Position)?.parentBuilding is the neighbouring obstructingBuilding. I considered treating any facing building as connected. That would let a belt push items into a wall from a cell that is not the entrance, which does not fit how buildings are entered elsewhere. Tying it to the access point keeps the door as the only way in. The null-conditional covers the common case where the piece is not on any access point, and then the result is just false. A piece on one building's door that faces a different building also stays unconnected. isConnectedToBuilding is still set as before, so anything that reads that flag behaves the same.

For the tests, the helper Place has to take a facing direction, because the crate must be turned so its door lands on the belt. The default stays 0, so existing callers are unaffected. The belt-laying and worker setup moves out of the old test into a shared helper, LayBeltAndDropWoodOnIt, which takes the belt type and returns the planner items. The old test then just calls it. The belt shifts one cell west, from x 1 to 7 along z -6. That frees x 8 for the crate, and the belt's last cell becomes the crate's door at x 7. The old test still asserts that wood reaches the belt's last position, which is now x 7.

The new test places a crate at x 8, z -6 facing direction 1. It first asserts that crate.accessPoints[0].accessNode.position is the terrain position at x 7, z -6. That guards the setup itself: if the rotation rules ever move the door, the test fails loudly rather than testing nothing. It then lays the belt, runs 25 seconds of frames, and asserts three things. The crate's wood count is at least 1. AgentManager.Instance.inUseAutoMovers is empty, so no mover is left stuck at the belt's end. GameStart.errors is empty.

I still need to check how the mover logic uses connectedNeighbors when the neighbour is a building rather than a path. If anything indexes the neighbour's path structure on that assumption, it could hit a null. The empty-errors assertion should catch that during the run.